Exporting a work permit to PDF fails when it runs without a live HTTP request, for example from background or async processing. It falls into the error path instead of producing the file. The export should resolve its output path and succeed whether or not a request is in progress.

Right now the work permit export builds `relativePath` from `exportsFolder` and the file name from `JsReportPdfExportHelper.BuildExportFileName`. It then turns that into a disk path with `HttpContext.Current.Server.MapPath`. That call only works inside a request. With no request, `HttpContext.Current` is null and the export ends in the catch. The earlier `ConfigureAwait(false)` await also means we may resume on a thread where the context is not flowed, so even request-started exports can probably hit this. The fix is to map the path through `System.Web.Hosting.HostingEnvironment.MapPath` instead. It resolves "~"-relative paths against the application root without needing a request.

I could capture the context before awaiting, but that still fails for work that starts outside any request. The mapped path should be identical in both cases. Other `HttpContext.Current` uses in this class or in the helpers still need a look. A test should run the export with `HttpContext.Current` null and check that the file is written under the exports folder.